In the result screen, the variable holding the level's score for this round is called `bestScore`, yet it fills the current-score labels and may not be a best score at all. Please rename it so its name matches what it holds, with no change in behaviour.

When a current level exists, ResultScreen reads `CurrentLevel.Score` into a local named `bestScore` and writes it to every label in `currentScoreTextLabels`. The score-type label is set separately, showing BEST_SCORE_KEY only when `IsNewBestScoreInCurrentRound` holds and SCORE_KEY otherwise. So the value is this round's score, and it is a best score only in that one case. The name `bestScore` misleads anyone reading the code into thinking the labels show a stored best. Renaming the local to `currentScore` makes it match the labels it feeds.

This is a rename only. The local is used just inside the loop, so nothing else needs to change, and the null check on `CurrentLevel` and the score-type logic stay as they are. No new test is needed. Existing behaviour, where the labels show `Score` and the key follows `IsNewBestScoreInCurrentRound`, should stay exactly the same.